The data-field check that runs during project validation still uses the old licensing identifiers and product-name source. The rest of the application now reads the data-field limit under the consolidated `Ciw` product code. This check should use the same limit as the project settings screen, so users see one consistent limit and one consistent product name in the error message.

The validation step first calls `GetCiwFieldCount`. A result of -1 adds an error naming the product through `ProductInfo.ProductName`. Otherwise, when `IsCiwUnlimited` is false, it compares the count against `GetLicenseLimit(ProductCode.InterviewingSystem, LicenseComponent.MaximumTotalVariables)`. The project settings form does the same comparison and its count display, and the licensing enums there are moving to `ProductCode.Ciw` with `LicenseComponent.General`. The ACA and MaxDiff exercises likewise move to their own product codes, and the ACA, ACBC and MaxDiff exercises to generic components such as `Attributes`, `Levels` and `General`. If this check keeps the old pair, it probably no longer builds. Even if it did, it could report a different limit from the form.

I'll use the same `Ciw`/`General` pair the form uses rather than adding a separate mapping. For the product name I'll use `System.Windows.Forms.Application.ProductName`. I still need to look at whether `ProductInfo` is in use anywhere else. The -1 case and the unlimited case keep their current behaviour. A test should check that a project over the limit reports a count greater than the license size, and that validation and the form agree on the limit.